The Jobs management controllers, and the Administration market management controller, no longer compile. The generated partial class behind JobManagement declares the same members in more than one of its files, including the area name constant, the AreaName and ControllerName overrides, and several search text boxes and date boxes. The compiler rejects these as duplicate definitions. Each member should be declared exactly once so the solution builds again. Routing must not change: AreaName still has to yield "Jobs", and the controller and view names still have to be "JobManagement". Until this is fixed, none of these screens can be deployed.

JobManagementControllerGenerated is a partial class split across several files. This file declares AREA_NAME as "Jobs", a nullable _currentPerspective, a nested PerpectiveFoldersEnum with a single CreateNewFolder member, and the toolbar typed by that enum. It also holds the search widget with its text boxes (_txtAllWords2Search, _txtAllWords2SearchAdvanced, _txtJobName, _txtHostName, _txtLastLogMessage), the two last-log-message date boxes, the go and search buttons, the quick and advanced search title spans, the fixed result grid, the folders link box, the two cached fields for refreshing the jobs grid, and the AreaName, ControllerName and ViewName overrides. Another partial file of the same class declares AREA_NAME, _txtAllWords2SearchAdvanced, the other text boxes and date boxes, and its own AreaName and ControllerName overrides. C# does not allow a member to be declared twice across partial parts, so the type fails to build.

The duplication is not confined to JobManagement. JobManagementBulkActionControllerGenerated and the Administration market management controller carry the same kind of overlap: an area name constant, nested PerpectiveFoldersEnum types, search text boxes and the AreaName and ControllerName overrides. My plan is to remove the surplus declarations file by file so that each member ends up declared in exactly one place. That means deleting the copies in this file rather than adding new members or renaming anything. I considered marking one copy with "new" or making members virtual, but neither works. Both copies live in the same type, and "new" only resolves hiding against a base class. Renaming would break the views and the derived controllers, which refer to these names.

This file's copies of the area constant, the three name overrides, the perspective field, the enum, the toolbar, the search-related fields, the result grid, the folders link box and the grid-refresh fields all go. In the other partial file I am also dropping AREA_NAME, the search text boxes and date boxes, and the AreaName and ControllerName overrides. Before I finish I still need to confirm where the surviving declaration of each member lives, so that none of them disappears entirely. ScreenCode stays here, and it probably reads the area name, so AREA_NAME must still resolve. CONTROLLER_NAME and VIEW_NAME remain as private constants here. If nothing in this part reads them any more, they only produce unused warnings, but I want to check which part now returns them.

PerpectiveFoldersEnum needs care. The toolbar field is typed MVCViewToolBarWidget<PerpectiveFoldersEnum>, and the enum is nested, so the toolbar and every reference to JobManagementControllerGenerated.PerpectiveFoldersEnum have to keep resolving to a single definition with CreateNewFolder. In the Administration controller the enum's members carry MVCViewPerspectiveAttribute bindings to model actions and caption resources. Whichever copy of that enum survives must keep those attributes, or its folders lose their init action and caption.

The surviving _currentPerspective must stay nullable, so that "no perspective chosen" remains distinct from the first enum member. The fixed grid and _grdCustomQueryResultGrid must each keep their own paging-style link. In the bulk action file, removing fields also leaves some using directives unused, and those can go.

The main check is that the solution compiles. Beyond that, a test should pin down that AreaName returns "Jobs" and that ControllerName and ViewName return "JobManagement" on the jobs controller, and the equivalent names on the bulk action and Administration controllers. It should also confirm that URLs built from AreaName still resolve, that the perspective toolbar lists CreateNewFolder, and that the jobs grid refresh and quick and advanced search still bind their own text boxes.